In the Noah login dialog, whatever the user types into the password field is discarded, so the login never carries a password. The login that comes before saving the export needs the typed password to open the business system session, so the password must reach the login's data.

The login view's code-behind has an empty PasswordBox_OnPasswordChanged handler, and its constructor comment admits the typed value goes nowhere. PasswordBox.Password cannot be data-bound, so the view model's Password property never changes. Meanwhile the login view model's OK handler now copies Password into the DTO, and the save flow passes that DTO's Password into the BusinessAPI constructor. Without the handler doing something, that would always be whatever Password held before.

The simplest fix that matches the existing handler is to push the PasswordBox's current value into the view model on every change. I check that DataContext is a NoahLoginViewModel before assigning, so the view tolerates a missing or different context. This needs a using for the ViewModels namespace, and the comment must now say the handler hands the value over. A test should confirm that typing updates Password and that OK puts it into the DTO.